The sample CRUD block in the generated manager classes (fdc_pm_fare_delManager, fdc_pm_fareManager, fdc_pm_fare_bManager and others) uses locals named data, data2, data3, data4 and data5. The names say nothing about which object belongs to the insert, update or delete calls, so readers who copy these snippets have to trace each one back to find out. The locals should have descriptive names that show their role in each operation. Call behaviour must stay exactly as it is, and every generated manager should follow the same convention.

Inside the example method, each manager builds one entity and a one-element array for the insert group. It passes them to Insert, InsertRange, InsertReturnIdentity and AsInsertable. It then builds a second entity and array for Update, UpdateRange and AsUpdateable, and a third entity for Delete. After that come DeleteById with 1, DeleteById with an array of 1 and 2, and more code below. The locals are data, data2, data3, data4 and data5. The numbering carries no meaning, so in the update block you cannot tell at a glance that data4 wraps data3.

I'll rename by role. The insert entity becomes insertData and its array insertList. The update pair becomes updateData and updateList, and the delete entity becomes deleteData. I'm not merging the blocks onto one shared entity, even though that would be shorter. Separate objects per section keep each snippet self-contained for anyone copying it. That also keeps the generated output's behaviour identical, apart from the names. I'm leaving the surrounding comments and the DeleteById literals as they are.

These classes share one template, so the same rename has to go into every manager of this shape: fare, fare_b, fare_b_del, direction, envirtype and probably more. The template itself likely needs the same edit, otherwise regeneration will bring the old names back. That still needs a look. A test only needs to show that each file compiles with no leftover references to the old names, and that the call sequence is unchanged.